From the alliance member list, a player should be able to send resources to another member. Pressing the resource button on a member's row should open the market inside the alliance dialog, aimed at that member's city. The send button should stay disabled until an amount is chosen. The dialog should show the tax rate and the net amount that will arrive. Sending should start a resource-help march to the member's city, update the player's stock from the server reply, and reset the chosen amounts. Today this path can't be relied on, and nothing exercises it from start to finish.

The alliance tests already open the player's own alliance and go to the member list through the OpenMarket button under MemberButtons. The member view groups players by rank, and each AllianceMembersItem has a resButton. What I need is a guarantee that pressing resButton on another member's row gives a working transfer flow. That flow has to cover the market check for the target's city, a MarketView hosted in the ALLIANCE_DIALOG window, the tax and net-amount display, and the CREATE_MARCH request with the right payload. How much of this already works still needs a look in the market and member views. The wiring between the row, the target city and the march probably needs work before a test can pass.

I want to drive it the way a player would, not call the market directly. The test seeds a level-1 MARKET building in slot 14, so the market has a level to tax by. It gives the player 1000 food and 1000 wood. It answers the member list request (16010) with the player and a member named Ann, both at rank 2. It answers REQUEST_CHECK_MARKET with a city whose id is 8001. Clicking Ann's resButton should put a MarketView inside the alliance dialog. Before any slider moves, btnSend has to be disabled, because sending nothing should not be possible.

The tax numbers are the edge I most want pinned. When the wood slider is set to 0.5, lblRate has to read "11%": the level's 10% plus a base 1%. The wood label has to read "445", which is 500 less 11%. This checks that the slider maps to the player's actual stock, and that the tax comes from the market level plus the base. It also checks that the label shows the net amount, not the gross one.

For the send itself, I record the CREATE_MARCH body and reply with a ReceiveMarchJob. The reply carries updated resources (wood now 500), a player config and a RESOURCEHELP march job. The body has to contain march_type equal to MarchSubType.RESOURCEHELP, and the resources map keyed by the wood type with 500. So the gross amount is sent and the server applies the tax. target_objid has to be 8001, the city from the market check, not the member's player id. Mixing those two up is a likely mistake, so I assert it directly.

After the reply, PlayerProxy.Instance.Wood should be 500 and the wood label should go back to "0". That shows the view refreshes from the server's resource data and clears its selection. The test waits on both with game.Pump instead of asserting right away, because the update arrives asynchronously.